The drainage checkpoint tests only cover the ordinary case, where each stack gets vertical cleanout openings at several heights. Nothing checks that a stack shorter than 3 m gets no vertical cleanout at all. I want that rule pinned down so a regression cannot slip through unnoticed.

The existing test runs the CreateCheckpointAndConnector step on the p5-drainage.json model. It then asserts that two stacks each get openings at -2300, 1000 and 4300 mm, and that the stacks end up as eight Pipe segments in total. The short-stack case is never exercised. That case is where a height threshold is most likely to break, since a comparison could be off by one or the branch could be dropped during a refactor.

Rather than adding a new fixture file, I reuse AddIn.ModelWith to change the same model. For every element whose class is Pipe, I move the z of the second curve point to (-3300 + 2900) / 304.8 feet. That makes each stack 2900 mm long, which is clearly under 3 m. I expect this to leave the first point at -3300 mm, though that still needs a check against the fixture. I then run DrainageSteps up to CreateCheckpointAndConnector and assert that Instances finds no 立式检查口 families. Choosing 2900 mm keeps the test clear of the exact 3 m boundary.